In the Windows Forms build, the report's document is set up with inch-based measurement units. The report lays out its pages in twips, so positions and sizes come out wrong. The WinForms document should use twips, both when it is first created and after it is cleared, while the other builds keep their current units.

Today the constructor and Clear() both set Document.MeasurementUnits to UnitTypeEnum.InHs for every build, then set BordersMode. On Windows Forms the report works in twips, going by BraneLia.MeasurementUnits. Coordinates it hands to the document are then read in the wrong unit, so content is scaled or misplaced. The fix is to pick UnitTypeEnum.Twip under WINFORMS and keep InHs elsewhere. I also need to check whether anything else reads MeasurementUnits and assumes inches.

I could convert every coordinate into inches before it reaches the document. That would touch many call sites, while switching the document's unit is a single setting. Clear() resets the document, so it has to reapply the same units as the constructor. If it doesn't, a second render after Clear silently drifts. I'll put a comment at both spots. A test should render a WinForms report, clear it, and render again, then confirm the units stay Twip and the element positions match between the two passes.